The local variables that carry the capture buffer's out-values into `ProcessAndDisplayData` have names that do not match what those values are. Readers are misled about what reaches `m_dphyData.ProcessData`. The names should say what the values really are, with no change in behaviour.

`ProcessAndDisplayData` declares `capSize`, `trigInTime` and `trigOutTime`. It passes them by ref to `m_preprocCtrlForm.UserGetCaptureBuffer` and then forwards them to `m_dphyData.ProcessData`. As far as I can tell, the three slots actually hold a trigger offset, a capture bit rate and a measured bit rate. So "size" and "trigger in/out time" misdescribe them. The trigger-time names are also easy to confuse with `m_preprocCtrlForm.m_trigOutTime`, which is read a few lines later for `GPIOIn0Time` and is a separate value. I'm renaming the locals to `trigOff`, `captBitRate` and `captMeasBitRate`. The defaults stay as they are: 0 for the offset and 100000000.0 for both rates, still marked invalid by default. Argument order also stays the same, so nothing changes at runtime.

The same tidy-up touches other places. The misspelled `UpdateRecInxVisbileFlags` becomes `UpdateRecInxVisibleFlags`, and every caller still needs a look so none keeps the old name. The variables passed to `UserTruncateCaptureBuffer` are renamed to byte-offset and byte-length names. A test should pin that `ProcessData` receives the same values, in the same order, as before.